The telemetry writers for the linked Store events (CollectionShown, ContentFailed, ContentShown, Debug, DownloadCompleted and others) pass event keywords and privacy tags as bare numbers such as 140737488355328, 35184372088832 and 33554432. Nobody reviewing them can tell which keyword or privacy category an event uses without converting to hex and looking it up, and a wrong digit would go unnoticed. I want these writers, like the other hand-written logger files, to state keywords and privacy tags by their meaning. What is sent on the wire must not change, so event filtering and privacy classification stay as they are.

Each Write overload for a LinkedEvent type builds a TraceEventBuilder with channel Operational, level Verbose, opcode Info, no task, and a keyword cast from a decimal long literal. It returns early when the builder is not enabled for MicrosoftStore and then sets a local privTags to 33554432 before filling in version, event type and sequence number. Most of these events use 140737488355328. DebugV1 uses 35184372088832. Every one uses the same privacy tag value.

The trouble is only that these numbers are opaque. In hex, 140737488355328 is 0x800000000000, 35184372088832 is 0x200000000000, and 33554432 is 0x2000000. The sibling logger files write the same bits as hex literals such as 0x800000000000L and 0x2000000UL. One file even uses the padded form 0x0000800000000000L, and the decimal 33554432ul shows up there too. So the same meaning appears in three spellings across the logger files. That makes it hard to audit whether, for example, DebugV1 really belongs in the telemetry keyword rather than critical data. A consistent set of named values fixes this everywhere.

I'll use the named constants from ElteNo.Interop.Microsoft. MICROSOFT_KEYWORD.CRITICAL_DATA replaces 0x800000000000, MICROSOFT_KEYWORD.TELEMETRY replaces 0x200000000000 for DebugV1, and PDT.ProductAndServiceUsage replaces 0x2000000. The other logger files map 0x800000000000 to CRITICAL_DATA, 0x400000000000 to MEASURES and 0x2000000 to ProductAndServiceUsage, so I stay consistent with that mapping. I could instead convert each literal to hex with a comment, or declare private consts in the partial class. Both leave the meaning duplicated per file and out of step with the rest of the logger, so a shared constant is the better choice. This file qualifies its other usings with global::, and I'll add a using for ElteNo.Interop.Microsoft in the same style next to them.

There are type details to check. privTags is a ulong, so PDT.ProductAndServiceUsage must be a ulong constant, or at least implicitly convertible to one. If it were an enum, assigning it would not compile without a cast. The keyword argument is already behind an explicit (EventKeywords) cast, so MICROSOFT_KEYWORD members work whether they are integral constants or enum members of a compatible underlying type. I also want the resolution to be unambiguous. A namespace ending in Microsoft sits beside global::Microsoft.Telemetry. The using directive imports only the types, and the code here names Microsoft namespaces with global::, so I don't expect a clash. The unqualified Microsoft.Telemetry references in the other files still deserve a compile check.

The same substitution has to reach every LinkedEvent writer in this file and the other instrumentation partials of StoreAsimovLogger. I'll keep a close eye on any event that uses a different keyword, like DebugV1 here or the MEASURES events elsewhere. Flattening those to CRITICAL_DATA would quietly change which sessions collect them. Any literal with no named equivalent should stay as it is rather than be forced into the nearest name.

A test should pin down that the emitted values are unchanged. It should check that MICROSOFT_KEYWORD.CRITICAL_DATA equals 0x800000000000, TELEMETRY equals 0x200000000000, MEASURES equals 0x400000000000, and PDT.ProductAndServiceUsage equals 0x2000000. Ideally it would also capture a written event and compare its keyword mask and privacy tag field with what the numeric version produced, especially for DebugV1.